Saving the sun settings throws a null reference error when the clicked room has no sun data. SetSunValue already copes with that case. Separately, when the light colour is not a default one, opening the panel should show the "more colour" toggle tinted with the original colour before it switches on.

SaveSunValue fetches the SunDto with ShareMethods.getSunDtoByRoom for currentClickRoomGUID and writes isOn and the truncated slider values into it without checking the result. A room with no sun entry therefore crashes on the first field write. SetSunValue already skips a null result, so the fix should match it: return early and save nothing. I could create a new SunDto instead, but that would quietly add data to a room that had none, and the read path would still ignore it. A test should save for a room without sun data and expect no exception and no changes.

In the non-default colour branch, MoreColorTog.isOn is set to true before the toggle's Image gets originColor. Setting isOn probably fires the toggle's value-changed listeners, which may read or overwrite that Image colour and so see the old one. Setting the colour first avoids this. ColorSelectPanel is still hidden and EndEditRefreshColor still runs afterwards. I still need to check what the toggle listener does with the Image colour, to confirm the order matters.